When an item's drag is started with ForceDragObj, for example when placing it from a menu, it does not follow the mouse while the button is held, and releasing the button does not drop it. A forced drag should track the cell under the cursor frame by frame, show the usual red or green validity, and end cleanly when the left button is released.

Today ForceDragObj starts the drag on the clickable and sets m_isDragingItem and m_lastDragingObj. But nothing in Update moves a drag started this way. Update only runs the OnUpdate subscribers. So the item sits at its start cell until someone calls OnDragUpdate or OnDragEnd by hand, which is how the test currently drives it. I'll put the handling at the top of Update, before the subscribers run. While m_isDragingItem is set and Input.GetMouseButton(0) is held, it calls OnDragUpdate(PickingGrid) and fires DragUpdateCallBack if someone has subscribed. Once the button is up, it calls OnDragEnd and clears m_isPressed, m_isDragingItem and m_lastDragingObj, so the next frame starts clean.

The condition depends on whether the button is held, not on a release event. That way a release that happens between frames still ends the drag. The test should press the button, force the drag, point at cells and run frames. Each frame the position should snap to the cell under the cursor, with red over an occupied cell. After release and a couple of frames, info.Pos should be the drop cell and the grid overlay should be hidden. A separate manual drag onto an invalid spot should still snap back.